The members of the outgoing-overflow configuration enum and the transport's send-queue overflow enum have been renamed. The helper that translates between them still refers to the old names, so it no longer builds. It needs to use the new names while keeping exactly the same pairings in both directions, including the fallback for unknown values. The doc comment should name that fallback correctly. Callers should also be able to call the translation directly on an enum value, as in `value.Translate()`, instead of passing the value to the static class. Configuration must keep mapping to the same runtime behaviour.

Today `BehaviourTranslation` has two static `Translate` overloads. One maps `OutgoingOverfullBehavior` to `SendQueueOverflowBehavior` with these pairs: Disconnect to NotifyNewMessages, WaitUntilRoom to DiscardAllMessages, DropOldestPackagesInQueue to RetireOldestMessages. Anything else falls back to NotifyNewMessages. The other overload is the inverse for those three pairs, and its default is Disconnect. The enums now use new names. Disconnect is Kick, WaitUntilRoom is Ignore and DropOldestPackagesInQueue is ClearQueue on the configuration side. On the transport side NotifyNewMessages is DiscardException, DiscardAllMessages is ClearQueue and RetireOldestMessages is RetireOldMessages. The receive-side translator in the same namespace is being updated for a similar rename.

I am treating this as a pure rename. Every pair and both fallbacks stay what they were, so Kick maps to DiscardException and back, Ignore maps to ClearQueue, and the configuration ClearQueue maps to RetireOldMessages and back. The new names cross each other. `OutgoingOverfullBehavior.ClearQueue` no longer lands on the transport's `ClearQueue`, which instead pairs with Ignore. That is easy to misread, so I will state the pairings clearly. Whether they still match what the new names promise is a separate question that needs a look. I am not changing semantics here. The doc comment's fallback text becomes Kick/DiscardException.

I am also adding `this` to both parameters so the overloads work as extension methods. The receivers are different enum types, so there is no ambiguity, and the existing static calls still compile. Any caller using the old member names, probably configuration binding and serialized settings, still needs checking. A test should go through every member of each enum and assert the exact target. It should check that the three pairs round-trip. It should also check that an undefined cast value falls back to DiscardException or Kick.